The application-level helper class that provides message boxes, safe document path lookup and version numbers is being renamed, and every caller across the commands, report helpers, view models and settings views has to follow. This engineering report command still calls the helper under its old name, so it will not compile once the rename lands. It needs to use the new name with no change in behaviour.

Right now this command calls RalriNo1.GetSafeDocumentPathInfo to resolve the project folder. It also calls RalriNo1.MessageBoxShow in three places: when the selection is empty ("No parts were selected."), when no applicable parts are found in the current project, and in the catch block that logs the exception and reports "Error processing engineering report". The helper class is becoming FabPro1. Other code refers to the same class by its full name, ObroLix.HELPERS.Application, so the class itself is not moving to a new namespace. That means the existing using directive in this file probably still resolves, and all I need to change is the class name at each call.

I'm not adding an alias or a forwarding shim under the old name. That would leave two names for the same helper and spread confusion, and a compile-time rename is simple to check. The message text, the buttons, the icons and the early returns stay exactly as they are. The hanger label command, the report processor, the settings model and the settings window are updated the same way. Anything not yet switched over will fail to build, so the build is the main check. A test of this command should confirm that an empty selection still shows the information message and returns without processing.